A few things in the ball's behaviour are wrong. On the first hole, opponent nicknames are picked in a way that can throw an index error and can give two or three opponents the same name. Coin pickups play their sound even when the player has turned sound effects off. A shot of exactly 500 force plays the loudest hit sound instead of the middle one. Reload should put the ball back at the start of the hole and reset the hit counter, since it already zeroes the hole's score. Each of these makes a round look broken.

Today, on the first hole, the three opponents are drawn separately. Each draw builds an array of the nicks from LocalizationText.PlayerNicks that are not yet on the score board, then indexes it with Random.Range over the full PlayerNicks count. If any nick is already on the board, the filtered array is shorter than that range and the index can run past its end. The three draws also ignore each other, so the same nick can come up more than once. I am replacing this with a loop of three. Each pass rebuilds the free list and picks from its real length, then adds the chosen nick with ChageScore before the next pass. This relies on GetPlayerNames reflecting a name right after ChageScore adds it. That is probably true, but I still need to check. An empty free list would still fail if fewer than three nicks are free, so the size of the nick pool also needs a look.

The coin trigger currently calls AudioSource.PlayClipAtPoint with no condition, and then calls PlayEffect on the coin's own AudioSource. PlayEffect is gated by the effect setting, but the coin is destroyed straight away, so that second play is probably cut off anyway. The net result is that the coin sound plays even with effects off. I could keep PlayEffect and drop PlayClipAtPoint, but then destroying the coin would cut the sound off. So I am keeping PlayClipAtPoint, putting it behind player.Effect, and removing the PlayEffect call. This matches how the other effects are muted.

The hit sound is chosen by three force bands. The first is below 500. The second is strictly above 500 and below 1000. A force of exactly 500 fails both tests and falls through to the loudest clip. Changing the lower bound of the second band to 500 or more closes the gap, and the bands now cover every value once.

Reload currently calls SetBallPosition with lastPosition. That value is stored on each hit and holds the position before the most recent shot. The reload branch of SetBallPosition then sets the player's hole score to 0, but it leaves hitCount and the hit text alone. So after a reload the ball sits at the last shot's spot, the board says zero strokes, and the on-screen counter still shows the old count. Reload means restarting the hole, so I am sending it to firstPosition, setting hitCount to 0 and calling UpdateHitText in the reload branch. lastPosition still serves the boundary trigger, which should keep returning the ball to where it was struck. The comment at the hit that mentions Reload needs updating to match.

The reload branch already resets rotation, the arrow, the camera to firstOffset and gameControllerScript.offset. Those stay as they are, and I am only adding the counter reset next to the score reset. It is worth checking whether any other state tied to the hole's progress should also reset, but nothing here asks for that.

Tests should check four things. First, the opening hole always yields three distinct opponent nicks, none of them already on the board, and never throws. Second, a coin pickup makes no sound with effects off and exactly one with effects on. Third, a force of 500 plays hit2Audio, while 499.9 plays hit1 and 1000 plays the loudest. Fourth, after a few hits Reload puts the ball at firstPosition, with the hole score and the displayed hit count both at zero.